The test helper that builds the expected byte pattern for a shredded file is misleading. It takes a file path argument that it never uses, and its name suggests it reads or depends on that file. Readers of the shredding tests should be able to see at a glance that the expected content is just the repeated random buffer, independent of any file.

The helper ShreddedTo takes sFile but never touches it. It only allocates an array of 3 * MainFunctions.BufferSize bytes and copies MainFunctions.BufferR into each of the three slots. The parameter and the name make the assertions in the shred test read as if the expected value came from the file, which is confusing when the file is the very thing being checked. The cleanest fix is to drop the unused parameter and name the function after what it returns, a pattern built from the random buffer. I'll call it RandomPattern. I'd rather not keep the parameter or convert the helper into a field: it is cheap, and calling it at each assertion keeps it reading BufferR as it is at that moment, if the shredder has set that buffer by then.

Both call sites in the security-level test, the optSecurity0 run and the optSecurity1 run with NSAUpDown at 2, need to call the renamed helper with no argument. The behaviour of the tests stays the same. They still compare the whole file against three copies of BufferR and check that the progress panel reaches 100. Other callers, if any exist, still need a look.